Two pane-creation paths in the Beldevo.RIP.Local namespace assign the TIFF saver to an IRipDotSave variable through a redundant "as" cast. This adds noise and a possible compiler or analyzer warning. The aim is cleaner code with the same behaviour when panes are written.

In both places, tiffSave gets its PathName built from _path, _pageNo and curPane. It is then assigned to ripDotSave with "tiffSave as IRipDotSave". The first path returns that directly when _next is null, or otherwise wraps it in a DotBranch with _next.CreatePane(name). The second path goes on to create an ImageUtilsClass before checking _mirror. The "as" cast is redundant only if tiffSave's declared type already implements IRipDotSave. I need to confirm that against its declaration. If it does, a plain assignment is an implicit upcast. It compiles the same way, cannot yield null, and drops the cast warning.

I am choosing the plain assignment over an explicit cast, or over removing the local variable. That keeps the surrounding code and the name ripDotSave untouched. One thing to check: the "as" form would have turned a failed conversion into null. If tiffSave's type ever stopped implementing the interface, that failure would now show up at compile time instead of silently. Behaviour should be identical, so the existing tests over pane creation are enough.